Some of the code is harder to read than it needs to be. There are casts that add nothing, misspelled parameter names, and variable names that say the opposite of what they hold, such as a "known" talker that is actually the first unknown one. The cleanup should make the intent obvious without changing behaviour.

When ObservableDevice loads the core device, it builds SamplingRate from the first audio unit's CurrentSamplingRate, falling back to 0 when there is no audio unit. It then casts that result to uint before passing it to Freq. That cast looks redundant: the property probably already has a type that Freq accepts. Keeping it does more harm than good. An explicit cast hides a narrowing conversion if the property's type ever widens, whereas without it the compiler flags the mismatch. Before dropping it I still need to confirm the property's type and which Freq constructor is chosen, so nothing is silently converted.

The other edits are renames with no logic change. They fix misspelled "availablInterfaces", turn "exception interface" into "excluded interface", and rename a misleading knownTalker and talkerState. A test should pin that SamplingRate is zero when there are no audio units and equals the first unit's rate otherwise.